The invoice and collection dialogs in MainForm save through helper classes with unclear short names such as hi, hh, hg, hl, hk and hj. Their fields (azn, azo, bah, bai) and entry points (baa, baj) give no hint of what they do. That makes the save paths hard to follow and risky to maintain. The helpers should get descriptive names, and behaviour should stay exactly as it is.

Today the invoice dialog's save handler plays the confirm sound, recalculates, calls AccountingService.Migrate(db) and then builds an hi object. That object wraps hh (holding the form f) and hg (holding this and customerId), plus the dates, jobs grid, number, VAT, note and the grid's DataTable, and it calls baa(). The collection dialog does the same thing with hl, hk and hj, without recalculating or calling Migrate, and calls baj(). Nothing about these names says "invoice", "collection", "dialog" or "save". The sibling accounting file already uses hd and he in the same opaque way, and so does the online snapshot class ba.

My plan is a pure rename, with no restructuring: InvoiceFormScope, InvoiceDialogScope, InvoiceCustomerScope, CollectionFormScope, CollectionDialogScope and CollectionScope. The fields become dialog, customer, collection and owner, and both entry points become Save. The class declarations and every reference elsewhere have to follow, as does the comment in the accounting file that names these entry points. Fields such as f, customerId, invoice and maximum keep their names. The build must succeed, and saving an invoice or a collection should still behave as before.